Plugins fail to load when the plugin file list reports paths like "./quotes.plugin.dll" instead of ".\quotes.plugin.dll", for example on non-Windows systems. The plugin name comes out wrong, so neither the file nor the class is found. Names should be right whatever the path separator.

Today the loop takes each enumerated entry from fi, strips ".plugin.dll", and then strips the literal ".\" to get the bare name, such as "quotes". That name is used both to load the assembly and as the class name to create. The second Replace only matches a Windows-style relative prefix. With "./quotes.plugin.dll", or any path that has a directory part, the leftover prefix stays in the name, and the load or the class lookup fails. The 64-bit pointer fixes in the Cache class suggest the same push to run the code on other platforms.

Adding a second Replace for "./" would still break on absolute or nested paths. So I take the name with Path.GetFileName, which drops any directory part using the platform's separators, and then strip ".plugin.dll". I need to check that System.IO is imported here. LoadFrom still loads pluginName & ".plugin.dll" relative to the current directory, as before. A test should check that "./quotes.plugin.dll" gives "quotes" on the current platform, and that ".\quotes.plugin.dll" does too on Windows.